Choosing a custom sort order direction in the Advanced pane stores the wrong value on the presentation. The tag holds the direction that was set before, not the one just picked. The stored direction should always be the item the user selected, saved as its number.

Right now SelectCustomSortOrderDirection writes CustomSortOrderDirection to the SLIDEFAB_CUSTOMSORTORDERDIRECTION tag on ActivePresentation. The handler runs on the item's Selected event. That event fires before the list box passes its value through the binding to CustomSortOrderDirection. So the property still holds the previous direction, and the tag always lags one pick behind. I could move the write into the property setter or listen on the list box's SelectionChanged instead. But the handler is already wired per item, and the sender is the ListBoxItem being picked. Its Tag carries the direction, so reading it there gives the right value no matter when the binding runs.

I convert the Tag with CInt so the tag holds the number and not whatever object the XAML puts there. This assumes every item in that list has a numeric Tag, which I should check in the markup. A DirectCast would also fail if some other sender ever raised this event. A test should select each direction in turn and check that the tag matches right away, including the first pick and a switch back to the earlier value.